The test scene builders copy the same plumbing in several places. The popup manager has its own private reflection helper for writing private fields, and the options menu hand-assembles a menu hierarchy that the store menu builder already produces. Consolidate these so scene scaffolding lives in one place and stays consistent.

In popupManager, the busy popup view adds a popupBusyScript and fills its m_versionNumber and m_playfabID fields through a local static Bind. That helper finds the field with instance, public and non-public binding flags and sets it by reflection, which is why the file imports System.Reflection. The overlay builder probably already carries the same binding routine. I'll call FrameworkOverlay.OverlayBuilder.Bind for both fields and delete the local copy and the unused import. I still need to check that its signature accepts a Component plus an object value and that it reaches non-public fields, because the TextMeshProUGUI components are assigned to private members.

The same idea applies elsewhere. I'll pull the body of StoreScenes.Menu out into a public BuildMenu, so ProfileScenes.Options can build Menu_Options in a single call with the AUDIO listener attached. That lets me drop its MenuButton helper, and probably also TextOf and Restart if nothing still uses them. A test should confirm that the busy popup's version and PlayFab ID texts are still bound, and that the options menu's audio button still toggles.